The agent queue page (FilaCorretores) is split over several partial files that each declare their own constructor and XAML compilation attribute, so the page cannot be built or opened as one. Its data still comes from a team-position view model that crashes when the summary list is empty. The page should show today's queue for each sector the signed-in user may access, and hide the sectors they may not. It should group agents by queue with their normal, rule-3 and ball counts plus per-sector totals, and recount on its own every few seconds.

Right now this part of FilaCorretores declares a constructor that calls InitializeComponent and carries [XamlCompilation]. At least one sibling partial does the same. Two parameterless constructors in one partial class will not compile, and the attribute is duplicated. OnAppearing creates a ViewModelFilaCorretores on first appearance and awaits AtualizaFila with the team code and API user. It then pins every summary label and the header stacks to FilaSomaPorEquipe.FirstOrDefault(), wrapped through newEscalaPosicaoModelSon, which copies each field and stores the rule number in webRegistroId. If that list comes back empty, FirstOrDefault is null and the copy throws on its first member access. The whole appearance then fails. The data also reflects team positions, not the day's queue per sector.

I will remove that model-driven wiring completely. OnAppearing and newEscalaPosicaoModelSon go, along with the ImoCorretor.ModelSon, the view-model and System usings they needed. In this file and the sibling partials I will drop the [XamlCompilation] attribute and the duplicate constructors, so the class ends up with one constructor in one place. That constructor probably sits in a file I still need to check. It should build the layout and start the data loading. I will keep one [XamlFilePath] and not stack attributes. I could just guard the null from FirstOrDefault, but that keeps the page bound to a model that does not describe the queue the users want. So I will feed the widgets from the polo database instead, through the web-service helper that reads the MySQL settings from Application.Current.Properties.

The two lists get their templates from shared builders. Both use one group-header template, CriarTemplateCabecalhoGrupo, keyed on "Key" through GroupDisplayBinding. The sales list takes its cells from CriarCelulaFila and the rentals list from CriarTemplateCorretor, which already lays out position and name in the wide column and three counters in columns 1 to 3. The old per-list header and item loaders CarregaCabecalhoGrupoVenda, CarregaItemVenda and their rental twins stop being referenced. The CriarContador helper in the row-template partial is no longer used there, so it goes too. I still need to confirm nothing else calls these.

Several edge cases matter. A message sent on an earlier day must not count, because the page shows today's queue. A message marked regra3 'S' counts as rule 3 and not as normal. A ball record adds to the ball counter of that queue's agent. Groups must come out ordered by queue name and rows by position, even if rows are stored out of order. The visible row index runs across groups, not per group. Sector access matters too. A user with only VENDA sees no LOCAÇÃO at all, TODOS sees both, and ADMINISTRATIVO sees neither list. The page must still render its legend in that last case instead of failing.

The recount has to run on a timer, every 5 seconds, so new messages show up without reopening the page. The totals for sales (btn1/2/3TotalVenda) and rentals must be recomputed on the same pass as the rows, or they will drift from the list.

For tests, I will seed fila_corretores, msg_usuarios and bola_atendimento in the polo database. Then I open the page with a given UsuarioLogadoSetoresAcesso and check the rendered screen text. I want FILA A listed before FILA B, ANA at 0 despite her two-day-old message, and BETO at 1 normal and 1 rule 3. CARLA should show 1 ball, and the sales totals should read 1, 1 and 1. After inserting a fresh message for ANA, her normal count should reach 1 and btn1TotalVenda 2 within about 12 seconds. A theory over LOCAÇÃO, TODOS and ADMINISTRATIVO should check which of lstViewFilaVenda and lstViewFilaLocacao are present.